When a declaration value is requested as tax-deductible costs, PFRON tax, PFRON tax for disabled employees, or social insurance contributions from taxable components, the switch handles none of these kinds. Each should be computed the same way as the global amount, by summing over the given components.

The switch over WyliczeniaDoDeklaracji.MyTypZwracanewWartoscDeklaracji has a case for KwotaGlobalna that loops over each component in skladniki to compute the value. KosztyUzyskania, PodatekPFRON, PodatekPFRON_Niepełnosprawni and SkladkaNaUbezpieczenieSpoleczneOdSkladnikowOpodatkowanych have no case of their own. They probably fall to a default branch and come back empty or zero, even though the enum already defines them.

All four are aggregates over the same set of components, so the simplest fix is to stack them as fall-through labels on the KwotaGlobalna case. That reuses the existing summation instead of copying the loop four times. I still need to check that the summation inside that case does not branch on the enum value in a way that only suits the global amount. A test should request each of the four kinds for a known skladniki list and expect the same total that KwotaGlobalna gives. It should also cover an empty list.